Model classes that hold lists break the Equals/GetHashCode contract. Two instances with equal list contents compare equal but usually get different hash codes. Dictionaries, sets and LINQ Distinct then treat equal objects as different. Equal objects should hash equally.

Right now GetHashCode in this model folds DadStatuses in through the list's own GetHashCode. That gives a reference hash, and the existing comment says so. The comment on the change says Equals compares lists with SequenceEqual, so two objects with separate but identical DadStatuses lists are equal and still get different hashes. Any hash-based collection can then miss matches. The same pattern probably runs through many model classes, so I'm fixing it the same way across the other list-bearing models and not only here.

The fix is to walk the list and mix each item into the running hash with the same multiply-by-59 step. A null item contributes 0, and a null list is skipped as before. Order matters, which fits the SequenceEqual semantics. An empty list adds nothing, so it hashes the same as a null list. That is still consistent, since unequal objects may share a hash. A test should build two instances with distinct but equal DadStatuses lists, including a null element, and assert both Equals and equal hash codes.